When I apply a name across several selected wells and let the well number be filled in, names that end in a single digit are not renumbered. "Mix05" correctly becomes "Mix07" in well 7, but "Mix5" is left alone in that well. This happens for the sample name, the first assay target and the second assay target. A one-digit suffix should be treated like a two-digit one: it should be replaced by the well's two-digit number ("Mix5" in well 7 becomes "Mix07"), so that bulk naming gives consistent results however the suffix was typed.

In each renumbering branch the code splits the name into a base part and a trailing part of length targetNameLength. It replaces the trailing part with the well's FixedLabel, converted with ConvertToInt and formatted with ToString("D2"), but only if regex.IsSampleWell2DigitNumberOnly accepts that trailing part. Judging by its name, that check accepts exactly two digits, so a one-character suffix like "5" fails and the name keeps its old number. The nearby comment covers the two-digit case and the length-0 case ("Mix" becomes "Mix" + "07") but not the one-digit case. That gap is the bug.

I could widen IsSampleWell2DigitNumberOnly itself. However, it probably has other callers that rely on its strict two-digit meaning, so I'll leave it unchanged. Instead, each call site will also go ahead when targetNameLength is 1. This keeps the fix local. One thing I still need to confirm is how targetNameLength is computed. If it counts only trailing digits, then a length of 1 always means one digit and the extra condition is safe. If it could ever be 1 for a non-digit character, that character would be overwritten, so I want to check this before relying on it.

The same condition appears three times in this file: for the name, for AssayTarget[0] and for AssayTarget[1]. A sibling file has matching branches for the sample, FAM and VIC text, and those need the same one-digit condition so the two views behave the same. Tests should check that "Mix5" becomes "Mix07" in well 7 and "Mix12" in well 12. They should also check that "Mix05" still becomes "Mix07", and that the AssayTarget comparisons still flag a change only when the new text actually differs.